The PL/SQL maintainability rules in the 82–88 range, including the FOR-loop hard-coded end condition rule, still use the old language identifier and the old default match type, and they import the retired parser namespace. They need to follow the rule engine's current conventions so that they register under the PL/SQL language and match consistently with the other rules.

VEPLSQLRule83 passes VELanguage.PLSQL from its parameterless constructor. The full constructor defaults matchType to VEMatchType.RuleName. The file also imports Talmerex.VisualExpert.ParserV3. The rest of the rule set has probably moved to VELanguage.Pl_Sql and VEMatchType.Text, and the ParserV3 import is no longer wanted here. So this rule, and its siblings 82 and 84 through 88, are out of step. That may leave them misclassified, or failing to build if the old enum member and namespace are gone.

I will drop the ParserV3 using, switch the language to Pl_Sql and change the default match type to Text. I keep the rule's category, impact level, TechDebt of 2 and description as they are. Nothing I can see in this file appears to rely on ParserV3 types, but I still need to check the unshown body before I remove the import. I am making the same edit across the sibling rules rather than adding a compatibility alias, so that every rule uses one convention. A test should build the rule with the parameterless constructor and check that it reports Pl_Sql and Text. It should also check that a hard-coded FOR loop bound is still flagged.